Opening a one-shot ("once only") scheduled task in the scheduler editor and saving it without touching anything turns it into a repeating task. Opening and saving a task unchanged should leave it one-shot, running once. Otherwise, a one-time job such as an import would quietly start running again and again.

When the timing editor loads, it assigns comboRepeatType.SelectedIndex from getComboRepeatTypeIndex(_timing). As the existing comment says, assigning these controls runs their handlers, which write TimingType and PeriodUnit back from the UI state. Only DataChanged is suppressed. For a OnceOnly timing, the combo's handler therefore overwrites the type with a repeating one before checkRepeat is even set. Saving then persists that change. The fix is to skip the combo assignment when TimingType is OnceOnly. checkRepeat and comboRepeatType.Enabled are still derived from OnceOnly as before. I prefer this to adding a reentrancy flag around the handlers: it keeps the load path simple and touches only the case that breaks. The open point is what the combo shows for a one-shot task. It stays disabled, and if the user later ticks checkRepeat, that path probably sets the type itself, which still needs a look.

The test should create a task with TimingTypeEnum.OnceOnly and open its editor from the code book. It should then assert that checkRepeat is unchecked, save, and assert that there are no warnings. Finally it should clear the cache and reload the task to confirm TimingType is still OnceOnly.